The knowledge-point chooser misbehaves in several ways. Pressing Cancel still commits whatever was ticked, so closing the dialog does not undo changes. If a selected code is no longer a knowledge point, closing the dialog fails outright. A column can show as pre-checked just because its code appears somewhere inside a selected code, even one belonging to a different column. The grid also reserves more rows than each category needs. Cancel should leave the selection as it was when the dialog opened. OK should quietly drop codes that no longer exist and return the list in sorted order.

Right now ChooseKnowledge_FormClosing always rebuilds CellList from KnowCodeList, however the dialog was closed. Before the rebuild it sorts CellList through a CellComparer cast to IComparer<CellInfo>. That sort does nothing useful, because the list is cleared on the next line and then filled in KnowCodeList order, so callers get an unsorted list. For each code the name comes from ExcuteScalar followed by an immediate ToString(). When the code no longer matches a row with COL_NRM_ISKNOWLEDGE = '是', the scalar is probably null and the close throws. Cancel is not handled at all. Whatever the user ticked and unticked during the session has already changed the static KnowCodeList, and it flows into CellList.

My fix is to take a snapshot of KnowCodeList in ChooseKnowledge_Load, before InitLbxOneBar. It has to be a copy, because the list is edited in place while the dialog is open. In FormClosing, any DialogResult other than OK puts the snapshot back into KnowCodeList and returns without touching CellList. On OK I rebuild as before, but I skip any code whose scalar comes back null. Once the list is built, I sort it with the comparison CellInfo provides. Restoring the list by reassigning the static field is simpler than copying items back. The catch is that any caller holding a reference to the old list would go stale, and I still need to check that callers always read ChooseKnowledge.KnowCodeList afresh. I only treat null as "missing". Whether a null COL_NRM_NAME could come back as DBNull is something I should check, although ToString on DBNull would not throw anyway.

In InitLbxOneBar, a 12-character column node is pre-checked when code.Contains(its code) is true for any selected code. Selected codes are built hierarchically, with the column code as their leading 12 characters. Contains also matches that same run of characters at any other offset, so a column could light up because of a point that belongs to another column. StartsWith expresses the actual relationship, and the doc comment needs to say "starts with" instead of "occurs inside".

The row sizing for each category in the knowledge grid divides the child count by 4.0 and rounds up. Children are probably laid out five per row, so the divisor should be 5.0, which leaves the extra category header row alone. The comment example needs updating too: 9 children should give 2 + 1 = 3 rows. The "at least one row" case, where i stays 1 when there are no rows, does not change.

Tests should run against the seeded database, which has two columns and several points of column 1. I want to check five things. First, cancelling after changing the ticks leaves KnowCodeList equal to what it was on open, and CellList untouched. Second, confirming with a code that has been deleted, or is not a knowledge point, drops it without throwing. Third, CellList comes back in sorted order. Fourth, only the column whose code prefixes a selected code is pre-checked. Fifth, a category with nine children takes three rows.